When I scan a folder, files sitting directly in the folder I picked never appear in the results; only files in its subfolders are found. The status bar on the scanner window also never shows "Scanning …" or "Complete" while a scan runs, so I can't tell whether it's working or finished. The start folder's own matching files should be reported, and the visible window should show scan progress and completion.

ScanFiles walks Directory.GetDirectories of the start path and recurses through SetNodeText for each subfolder, so the file tests run per subfolder. Nothing tests the files of the starting folder itself. When First is True, I'll run TestForFiles on Drive, using the same Node and TreeView, once for each pattern in FileMatch split on ";". I'll skip empty entries so a trailing or doubled semicolon doesn't cause a blank-pattern test. This goes before the subfolder loop, so the root's files are tested before its subfolders'. Doing it only when First is True matters, because recursive calls already handle their own folders through SetNodeText, and testing there too would probably report files twice.

The status text is written through the default instance, frmFileScanner.ToolStripStatusLabel1. The scan probably runs off the UI thread, and VB default instances are per thread, so that write most likely lands on a hidden form rather than the one the user sees. The TreeView passed in belongs to the visible form. I'll reach that form with TreeView.FindForm and marshal the label update onto its thread with TreeView.Invoke through a small helper. This applies to both the "Scanning" and "Complete" updates. The With frmFileScanner block in the file-writing routine has the same default-instance problem, so it should also resolve the form through TreeView.FindForm.

A test should scan a folder that has a matching file at its top level and check that the file is reported. It should also check that the visible form's status label reads "Scanning" plus the path during the scan and "Complete" afterwards.